In the shift summary lambda, the local variable holding the gathering time is called `timeBit`. The name says nothing about what it holds and reads like a bit flag. Rename it so it plainly says it is the "tập trung" gathering time for the shift. The produced text must stay exactly the same.

The lambda orders shifts by `s.shift` and, for each one, asks `ScheduleStore.GetShiftTapTrungTime` for the gathering time given `examMode` and `examType`. If that string is null or empty, `timeDisplay` is left empty. Otherwise it is wrapped in brackets with a leading space. The result goes into "Ca {0}{1} ({2})" along with the campus short name. The only problem is the local name `timeBit`. It is vague, and "bit" suggests a flag or a fragment rather than a time of day. Renaming it `tapTrungTime` matches the method that fills it and makes the bracketed part obviously the gathering time.

This is a pure local rename inside one lambda, so nothing outside it needs to change. I keep the `string.IsNullOrEmpty` check, the bracket formatting and the format string exactly as they are. Behaviour stays the same, including the empty case where no brackets appear. Any existing output check for this summary should pass unchanged. A test could confirm that shifts with and without a gathering time still render the same.